When a reception that has already been sent to Mentor is reopened from the receptions list after the list reloads, a serial or lot line should show the quantity that was counted. Sending that reception again should leave the counted quantity and the article stock unchanged. Today a resend must not reset the count or apply the stock a second time.

The test already receives reception 1, counts a lot on item CodIntr1 2, sends it, and checks the sent line's serial "7001" and a stock of 49 for article 1. It never reopens the document from a freshly read list. That is the path where the lot count most likely comes back empty and a resend then changes the stock. To be sure the test opens a different view model, I wait for a DocumentReceptionViewModel with CodIntrare 1 that is not the instance I just sent. Then I open it and assert that the lot's single serial shows quantity 1.

The fix belongs in the code that rebuilds reception items and serials from stored or server data, and in the send path, so that a repeat send is idempotent. Those places still need a look. The test should pin down three things after the resend: the ReceptionPage reached after "Trimite in Mentor" and "Bine" returns to ReceptionsPage, lines[1] Quantity is still 1, and stock is still 49. After that, the existing finalize step should run unchanged.